Several test classes each define their own small helpers: one counts debug log lines that contain a given text, and one checks whether a localized message (for example a toast) is on screen by searching the player's dump. The main screen tests, incubator tests and quest tests all carry near-identical copies under different names (Shown, Toasted, Count, Saves, Logged). These should be shared on the common test harness so every test asks these questions the same way. Then a fix or refinement lands in one place, and new tests don't add yet another copy.

Right now the main screen tests have two of these helpers as private statics. Shown(key) returns true if Player.Dump() contains Localization.Get(key). Count(logLine) counts the entries in Debug.Lines that contain the given text. The incubator tests define the same dump check as Toasted, plus a Saves helper that counts "CreateNewSnapshot" lines. The quest tests define the same log count as Logged. That is three copies of one idea, under different names.

The duplication is a problem beyond looking untidy. The name Shown in the main screen tests is misleading. Its doc comment says "a label of an active object, e.g. a toast", but it searches the whole dump. In the incubator tests, Shown already means something else: a popup's gameObject is active. Having one name mean two things across files invites mistakes. A shared helper with one clear meaning fixes that.

I'll put the helpers on TestGame, since every test already uses it as the static entry point (TestGame.User, TestGame.Top, TestGame.Button, TestGame.InScene). I'm adding static Logged(text), which counts Debug.Lines entries containing the text, and Toasted(key). TestGame needs using System.Linq for the Count call. Toasted is the name the incubator tests already use. It describes the intent better than Shown, and it matches the main screen uses, which are all toasts: TEXT_NAME_17, TEXT_MENT_1_3 and COUPON_SUCCESS. I'm also adding a Toasts(text) counter next to it for "toasts now on screen whose text contains text". I'm keeping the Saves helper out of the shared surface, because "CreateNewSnapshot" is just one log line, and TestGame.Logged("CreateNewSnapshot") reads just as clearly at the call site.

Going through the main screen file, each Count becomes TestGame.Logged and each Shown becomes TestGame.Toasted. The arguments and expected numbers don't change. That covers the ad call checks (ShowADMainIcon, ShowADFront, Day7OfferwallAds ShowPopup) in the three runs of EnterMain_FirstRunNoticeThenCloudSaveAndAds, the settings save wait, and the coupon flow. The local At, Main and SnapshotFile helpers are specific to this file, so they stay. The incubator and quest files get the same treatment: their private copies are removed and their calls are pointed at TestGame.

There is one thing to watch. If TestGame.Toasted is stricter than the old whole-dump search, for example if it only looks at active toast labels, then a check that passed because the text appeared in some other label could start failing. The coupon test's enter lambda relies on TEXT_MENT_1_3 showing up as the invalid-code message, and the settings test waits for TEXT_NAME_17 together with the snapshot file. I need to confirm that both really come through the toast path. If they don't, the helper has to keep the broader dump search. Debug.Lines is cumulative within a run, so Logged returns totals, not deltas. The tests already handle this by capturing a baseline first, as the quest and incubator tests do.

No new test is needed for the helpers themselves. The existing suites are the check: every converted assertion should pass with the same expected numbers as before. If anything, the ad-count assertions should pin down that Logged counts each matching line exactly once, which covers 0 and 1 in the main screen flow and the baseline-plus-one in the interstitial check. They should also pin down that Toasted still finds COUPON_SUCCESS and MENT_LOW_GEM right after the action, without running extra frames first.